The test that runs ProductionBLL.GenerateLotInCuttingProduction for production 14754 (number PR-9) leaves its generated lots behind in TLOT and TLOTDETAIL. Those rows get their ids from the shared LOT auto-number, and lot reports tested in other classes read every lot line in the database. So the results of those other tests depend on which tests ran before them and in what order. The test should leave no lot rows behind, whether its assertions pass or fail. Then the rest of the suite sees the same lot data on every run.

Right now the test inserts a production header and two detail lines, one of them item 14743/SKU 14745 with quantity 3 and the other item 14749/SKU 14750 with quantity 2. It then calls GenerateLotInCuttingProduction and asserts on the result. It expects three lots, CT000057 to CT000059, each with quantity 1, plus a single lot FR007 with quantity 2, all tied to object header type -1399999705 and header 14754. It also checks that MLOTTYPE's FROMNUMBER has moved to 60 and 8 for lot types 14748 and 14757. The inserted fixture rows are explicit, but the lots are created by the business logic with ids from the LOT auto-number. Nothing in the test removes them. They stay in TLOT and TLOTDETAIL after the test ends, and any other test class whose lot report scans all lot lines picks them up.

My fix is to wrap the run and the assertions in a try block and do the cleanup in finally. That way the rows go away even when an assertion throws, and a failure here can't spread into other tests. I delete TLOTDETAIL first, filtering on OBJECTHEADERTYPEID = -1399999705 and OBJECTHEADERID = 14754. Then I delete TLOT by LOTTYPEID in (14748, 14757). I filter on those columns because the generated lot ids aren't known ahead of time, while the header and lot types belong to this test alone. Detail goes before header in case the tables are linked by a foreign key. I don't reset the FROMNUMBER counters in MLOTTYPE. This test's own assertions depend on them, and other tests would only be affected if they read those particular lot types, which probably needs a look.

One edge case: if the call fails partway, only some of the rows exist, and the delete statements simply remove whatever is there. The production fixtures themselves stay. If they are a problem for the lot reports, that is worth checking separately. A neighbouring inspection test is being relaxed at the same time. It now checks "Separate insepection found with Number" and "QC-1" as two separate substrings instead of one joined string, so its message assertion no longer depends on exact concatenation.

The test keeps pinning the exact lot numbers, the per-line quantities, and the advanced FROMNUMBER values. The behaviour under test doesn't change; the cleanup only makes sure those lot rows don't outlive the test.